The quest tests prepare only the master data, by fetching the master SQL directly. The real download scene also takes the asset bundle list and caches the bundles listed for the start. Tests should start from the same state the game has after its download step, so bundle-backed assets are really there.

In the QuestTests setup, when Island.Master.DB.Version is 0, I start Master.DB.Download on a fixed master.sql URL with a coroutine. Then I wait up to 60 on Version > 0. That skips the real flow. The real flow asks Asset/index for the master location and key, and it fills the bundle list and path infos, caching the start bundles. So anything a quest needs from a bundle, such as sounds, is missing unless a test fakes it into Pool.commonCache by hand, which other test classes have been doing.

I want the same path the game uses. The download part of LoadAssets is being made into a static coroutine that the scene and the tests can both run, and World gets a Download helper that runs it to completion. The quest setup calls that helper, keeping its guard of running once when Version is 0. I should check whether World.Reset now unloads bundles, because then the guard on Version alone might leave the bundles empty on later tests. The guard may need to look at Pool.AssetBundles as well. A test should confirm that the master data is loaded and the start bundles are cached after setup.